The routine that deletes the selected items from a list view and can then reselect a neighbouring row keeps the deleted item's position in a local variable called `tmp`. That name hides its role. A reader of the clamping and reselection logic has to trace the loop to learn what it holds. It should get a name that says what it means, with no change in behaviour.

The method loops over `l_view.SelectedItems`. On each pass it removes one item, records that item's index in `tmp`, and restarts the scan, because the collection has changed. After the loop, if `select_flg` is set, an item was actually removed (`tmp != -1`) and rows remain, it clamps `tmp` to `Items.Count - 1` and selects that row. The variable means "the index of the last deleted item", later reused as "the row to select". The name `tmp` says neither, and the comments have to explain it. I'm renaming it to `del_index` in the declaration, the assignment, the sentinel check, the clamp and the final `Items[...]` access. I'm also updating the comment that refers to it by name so it doesn't go stale.

I'm keeping the single variable for both roles rather than adding a separate "select index" variable. After the clamp the value is still derived from the deleted position, and one variable keeps the change a pure rename. The -1 sentinel, the clamp condition and the return value `ret` stay exactly as they are. No callers change, since the variable is local. Existing tests of deletion and reselection, such as deleting the last of several rows and checking that the new last row is selected, should pass unchanged.